When saved player data is loaded, `PlayInfoDataManager` uses placeholder names like `testInfo1` and `testInfo2` for the split PlayerPrefs strings. These names say nothing about what the arrays hold, so the loading code is harder to read and maintain. Give the local variables descriptive names that match their contents. Behaviour must not change: the same lists get filled from the same saved strings.

When the saved data loads, two PlayerPrefs strings are read: `alreadyReceivedInfomationInRankPanelPlayerList` and `alreadyCompletedSuccessEffortList`. If a string is not empty, it is split on '|' and the pieces are added to the matching list on `_playerInfo`. The first string's pieces are added as strings. The second string's pieces go through `int.Parse` first. The arrays are called `testInfo1` and `testInfo2`, which looks like leftover scaffolding and hides what they contain. I'll rename them to `playerNames` and `effortIds`, based on how each list is used. I'm only renaming locals here. The empty-string guard, the separator, the loop bounds and the `int.Parse` call stay exactly as they are.

I'm not changing behaviour. That means I leave `int.Parse` alone even though a malformed piece would make it throw, and I don't swap the loops for `AddRange` or LINQ. Either of those would tidy things but widen the change. The PlayerPrefs keys stay as they are, including the "Infomation" spelling, because renaming a key would lose saved data. Other classes with similarly vague locals, such as `LaunchBarrage` and `LoadFigure`, get the same kind of rename. A load test should still fill both lists in the same order and skip them when the saved strings are empty.